The test account's seed raiders sit far apart in level (12, 8 and 2). The party list only offers raiders within one level of the active one, so the party raid tests set every raider's level to 12 in memory before picking a party. That means they never exercise real server data or the level filter itself. The seed should include two more raiders, Rowan Ashby and Sela Marrow, close to Sir Aldric's level so parties can be picked honestly. The roster tests on the main menu must then expect five account raiders.

Today the roster tests in this file assume the account holds exactly three raiders. Sorted by level, they expect Sir Aldric, Nyx Thornveil, Wren, and by name Nyx Thornveil, Sir Aldric, Wren. They find Nyx at Cell 1 and Wren at Cell 2 of the grid. With guild raiders shown, they expect five names, and they wait on `Names(game).Length` being 3 or 5. All of this follows from the seed. Once Rowan Ashby (104) and Sela Marrow (105) join the account at level 11, every one of these expectations is wrong.

The real motive lies in the party tests. They loop over `RaidersInAccount` and set `raiderData.level = 12` so the party picker shows Nyx and Wren. That bypasses what the server says about the raiders. It also cannot check that a raider outside the one-level window is left out. With two level-11 raiders seeded, the party tests can pick Rowan and Sela unaided and confirm that Nyx (8) has no cell at all. I would rather grow the seed than keep patching levels in memory, because the in-memory patch also hides whatever the server reports back about those raiders.

For this file, the work is to recompute each list from the seed. Level order puts Sir Aldric first, then Rowan Ashby and Sela Marrow, then Nyx Thornveil, then Wren. That relies on Rowan and Sela, who share a level, keeping a stable order between them. Probably the server returns them by id, which I should confirm so the test does not flake. Name order is alphabetical: Nyx, Rowan, Sela, Sir Aldric, Wren. With guild raiders on, Brother Osric lands after the two level-11 raiders and before Nyx, and the total becomes 7. With them off again, it returns to 5. The wait conditions in the guild test and in the guild-run test further down need the same 5-to-7 shift.

Cell indices move too. The row that selects Nyx Thornveil is now Cell 3. Wren's star, which the favourite test toggles, is now Cell 4. That includes the cleanup in the `finally` block and the final `starEmpty` check. If the cleanup clicked the wrong star, it would leave a stray favourite on the shared server and break later tests, so that path must change with the rest. Clicking Cell 3 in the guild test still lands on Brother Osric, because both new raiders sit ahead of him. The assertions on `SelectUserName` "osric" and `guildRaider` stay valid.

After logging in again, `RaidersInAccount` should list the favourites first, 103 then 102, followed by the rest in level order: 101, 104, 105. The favourites-only filter still shows just Nyx and Wren, because the new raiders are not favourited. The stored favourite ids stay "102" and "103". The search for "WR" still narrows to Wren alone, since neither new name contains that sequence.

The tests should pin down four things: the exact five-name orders under both sorts, the seven-name guild list, the re-login order with favourites first, and the star state on Wren's actual cell. The startup test elsewhere, which lists Cells 0 through 4 by name, is the quickest check that the seed and the grid agree.